When an entry is built in code, its UserName property stays empty until the record is reloaded from the database. The user's name is only written at insert time. Entries built in code should carry the current user's name from the moment they are created, the same way they already carry the user's ID.

Right now the constructor that takes id and name sets UserID from Classes.User.CurrentUser.ID, but it never sets UserName. The field-list builder adds a UserName field with CurrentUser.UserName only when edit is false, alongside DateAndTime. So the in-memory object has no name, and the stored name comes from a separate path. Convert overwrites UserID from the database row, and it probably overwrites UserName too, so loaded entries are fine. The gap only affects objects built in code. I'll set UserName in the constructor, next to UserID, and update the comment to cover both.

With the object now holding the name, the field list should not read CurrentUser again. I'm dropping that insert-only UserName field from the edit == false branch. It probably needs to come back as a field that reads the object's own UserName. I still need to check the rest of the field list and decide whether it belongs in both branches. If it ends up in both, an edit would rewrite the stored name. A test should check that a newly constructed entry has UserName equal to CurrentUser.UserName, and that an entry loaded through Convert keeps the row's name.